The statistics form and the round-robin form still use designer-default control names such as timer1, button1, button2, button3 and checkBox1, along with matching handler names like timer1_Tick and button1_Click. These names say nothing about what the controls do, so reading the code or writing tests against it means looking up which button is Start and which is Stop. The controls and their handlers should have descriptive names, and behaviour should stay exactly the same.

In FormStatistics there is a single Windows Forms timer. InitializeComponent creates it on the components container, sets it Enabled, sets its Interval to 1000, and wires its Tick to timer1_Tick. That handler only calls UpdateValues, and the doc comment already explains that it refreshes the grid once a second. I'm renaming the field to timerRefresh and the handler to timerRefresh_Tick, and updating the designer comment marker to match. The construction, enabling, interval and wiring stay as they are, so the form behaves exactly as before. FormRoundRobin gets the same treatment: Start, Stop, Cancel and the "Override Market Events" checkbox each get a name that says what it is, and I'm updating their Name strings and Click handler names along with them.

A rename like this is not purely local, because the tests reach into the forms by reflection. TestSupport.Call looks handlers up by string ("button1_Click", "button2_Click"), and TestSupport.Get looks the checkbox up by string ("checkBox1"). The compiler won't flag those, so I have to change them by hand to the new names, and I should search for any other string-based lookups of timer1_Tick or the old field names. The existing round-robin test already pins the behaviour down: Start begins sending, Stop halts it, and the override checkbox still works. If it passes under the new names, that confirms nothing was missed in the Start, Stop and checkbox lookups it uses.